When the server's radio part is started again, as happens when an ICU apply is made, the radio that was running before keeps running next to the new one. Its timers, detection and ports stay alive, so a single COR change can give clients two displays and two audio streams. Starting a radio should fully replace the previous one, so that one input change gives one display and one stream.

Today the tests dispose each radio themselves by casting iRadioProxy.IRadio to IDisposable and keeping those radios in a list or disposing them in a using block. The server does not do this, so a second StartRadio leaves the earlier radio still alive. For the analog 4-wire radio, that means its COR polarity timer and audio detection stay on the watchdog and keep reporting. Analog4WireCall gets a Dispose that unhooks watchdog_OnAfterInitialize and disposes checkIOStateTimer and iAudioDetection. Starting a radio then needs to dispose whatever radio came before. Probably the radio and the proxy pass that on, but that still needs a look. With the server doing this, the tests drop their own lists and end a run with StartRadio(RadioConnectionType.None).

In this file, the new test pins down the behaviour. It starts the low-active radio twice, logs a client in, clears the client's messages and raises the input. It then expects exactly one LINE_1 RadioDisplayMsg and one AudioStreamBeginMsg. The VOX test has to change as well. It now checks that the quiet radio gives no Rx before the loud one is started, because starting the loud one replaces the quiet one, so its call info afterwards no longer tells us anything. Elsewhere, the repeater test should check that its UDP ports are freed once the radio is replaced.